The tower stat panel's force and hit-recover bars use a different division style from the character panel's bars, and carry a comment that says the plain division would round down. The two panels should compute these bars the same way, without misleading notes.

Right now the tower panel casts `s.force` and `s.hitRecover` to float before dividing by the matching `maxStat` field. A comment explains that without the cast, whole-number fields would round down to 0 or 1. The character panel computes the same force, hitRecover and moveSpeed bars with a plain `s.force / maxStat.force`, and it has its own comment pointing out that difference. I want both panels to read the same. I'll drop the casts and that comment here, and the matching comment on the character side.

This is only correct if `force` and `hitRecover` are floating-point fields. `DEF` and `needMP` keep their `* 1.0f` because they are probably integers. I still need to confirm the declared types of `force` and `hitRecover` before relying on plain division. If either is an int, the bar would collapse to 0 or 1 and the cast must stay. A test should set force and hit-recover to half their maximum and check that each slider reads about 0.5, not 0.